Scanning a file for its attribute schema crashes when one of the first scanned features has a null attribute value. It should not fail on nulls. It should still report a type for an attribute whenever a later scanned feature supplies a non-null value, so files with sparse data can be opened.

ScanForAttributes walks the first recordsToScan features. For each attribute whose name is not yet in _ad, it adds the name with attr.Value.GetType(). If the value is null, GetType throws a NullReferenceException and the whole scan stops. The doc comment even admits this. I want to skip null values rather than record some placeholder type such as object. A placeholder would take the "first type wins" slot and block the real type from a later feature. If I check for null before ContainsKey, a later non-null value can still claim the name. An attribute whose scanned values are all null simply goes unlisted, much like one first seen past the scan limit. The same reader pattern appears in another reader in this namespace, so I'm applying the same guard and comment wording there.

I'll update the summary comment to say nulls are skipped. Tests should cover three cases. First, a null in the first feature followed by a typed value gets that type. Second, an attribute that is null in every scanned feature is absent from _ad and does not throw. Third, existing non-null behaviour is unchanged.